Typing certain characters into the job openings type-ahead search box breaks the suggestion list. Input containing characters such as "(", "+", "*", "?" or "." is read as a pattern rather than plain text. Depending on the input, suggestions either fail with an error or match the wrong entries. For example, "C++" or "Sr. (Remote)" does not behave as typed. Some long suggestions also fail when the preview is shortened around the match. Search text should match literally in every type-ahead mode, and shortened previews should always build without error.

In the type-ahead result formatting of BaseJobOpeningsTableControl, prefixText is joined straight into Regex patterns. This happens in two places: the "wordsstartingwithsearchstring" branch, together with AutoTypeAheadWordSeparators, and the "atbeginningofmatchedstring" display branch, after "\\S*". A user who types "(" produces an invalid pattern, so the Regex constructor throws. A user who types "." or "+" gets a pattern that means something else, so index comes out wrong. The existing comment even says prefixText is read as regex syntax, which is the behaviour I want to remove.

The fix is to pass prefixText through Regex.Escape at each of the three construction sites. I am keeping AutoTypeAheadWordSeparators as raw regex on purpose, because it is a configured pattern of separators, not user text. Escaping it would break word-start matching. I will update the comment so it says the separators are regex syntax and prefixText is literal. I could have switched to IndexOf-style string searching instead, but the separators still need regex. Escaping keeps the structure and the IgnoreCase behaviour unchanged.

Two Substring calls in the truncation block also misuse the second argument, which is a length, not an end index. In the branch where index plus prefixText.Length equals columnLength, the start is index - columnLength, which works out to minus prefixText.Length. That is always out of range for a non-empty prefix. In that branch the match ends exactly at columnLength, so the sensible output is the first columnLength characters followed by "...". In the branch where resultItem.Length - index is less than right, the length passed is resultItem.Length. That runs past the end whenever the start is above zero, so the length should be columnLength, giving the last columnLength characters after "...". That branch still assumes resultItem.Length is at least columnLength, and the earlier conditions probably guarantee it, but I should check.

Tests should run prefixes such as "(", "c++", "a.b" and "*" through the word-start, anywhere-in-string and beginning-of-matched-string paths. They should confirm there are no exceptions and that matches are literal. They should also cover a match ending exactly at columnLength and a match near the end of a long item, checking the exact preview text and its length.